The auto eucentric height (stage tilt) function accepts a measure-shift settings value from its caller, but Start ignores it and always uses the stored settings. Callers who supply their own shift settings should have them honoured, and stored settings should apply only when none are supplied.

Right now the class keeps a `measureShiftSettings` field, and its own doc comment admits the value is stored but never handed to the task. When Start configures `autoEucentricHeightStageTiltTask`, it sets `MeasureShiftSettings` from `taskSettings.RetrieveMeasureShiftSettings()` no matter what the caller provided. So any override silently has no effect, which is confusing and makes the field pointless.

The smallest fix is to prefer the field when it is non-null and fall back to the stored settings otherwise, using a null-coalescing expression. That keeps the current behaviour for callers that never set it. I would not remove the field or always require it, because existing callers probably depend on the stored defaults. I also need to update the doc comment so it describes the new precedence. A test should check two cases. When the field is set, the task receives exactly that instance. When it is null, the task receives the value from `RetrieveMeasureShiftSettings`.